The loop that draws the fading progress rows uses names that mislead. The row index is called y even though it is not a coordinate. The vertical shift is called gone, though the comment above it calls it an offset and it can push a row lower as well as higher. The rounded percentage is called step. Someone reading or changing the row layout has to work out what each name means. The rendering must look exactly as it does now.

Each visible row is drawn by looping over entries and reading fades by index. Rows with Presence at or below 0.004 are skipped. The code computes (1 − Presence) × 8 − Roll × 14 and subtracts it from top for both the ring and the two labels. It rounds Shown × 100 + 0.5 to an int, clamps that to 0..100 and uses it to index Percents. None of that logic needs to change. The trouble is only the names. The index is called y, so it looks like a coordinate next to top. The shift is called gone, which suggests how much of the row has vanished, yet the comment explains it as an offset that goes negative (−6 at presence 0 and roll 1). The rounded value is called step, while the comment and Percents both speak of a whole percent.

I'll rename them to i, offset and percent and leave the arithmetic and the call order untouched. I considered rewording the comments to fit the old names instead. But the comments already describe an offset and a percent, so matching the code to them is the smaller and more honest edit. Each name is local to the loop body, so nothing outside the loop is affected.

The renames should compile to identical behaviour. The things to check are that every use of the shift is renamed in the ring rect and both label rects, and that Percents is still indexed by the clamped value. A visual check should show the same ring and label positions at partial presence and at non-zero roll.